The registration-entry dialog in the file server front end is still wired to the service-status model and decides by itself whether a code may be entered, while the About and product-link presenters move to the shared registration model. The dialog should work against that same shared registration model and its resources, simply open when asked, and no longer carry a failed attempt's warning into the next opening after the user cancels. This keeps registration entry consistent across presenters and avoids a stale warning confusing the user.

Today the EnterRegistration presenter holds a Model.IServiceStatus. Its OnEnterRegistration reads GetRCStates and, when the state is ScanningDeprecated, Optimizing or WaitSchedule, raises ShowEnterCodeDuringRunWarning instead of showing the view. That ties a registration presenter to the service's run states. The run check is meant to be made before this presenter is reached, by EnterRegistrationWarning, so keeping it here would duplicate the check and keep the dependency. I will rename the entry point to OnEnterRegistrationCode, make it just call ShowEnterRegistrationView, and note in its summary that the caller has already done the check.

The model becomes IRegisterProduct from SharedCS.RegistrationEntry.Model, the same type About and ProductURL now take, and I also inject an IResourceAccessor, probably for the texts the registration flow shows. I prefer passing these in over reaching for static resources so the presenter stays testable. The ShowEnterCodeDuringRunWarning event stays declared, but this presenter will no longer raise it; I still need to look at whether anything subscribes to it. Because the dialog closes itself, the presenter needs a cancel handler, OnCancelRegistration, which calls UpdateWarning with two empty strings so a warning from a failed attempt is not shown again next time.

Every place that constructs EnterRegistration must pass the new model and the resource accessor, and callers of the old OnEnterRegistration must switch to the new name; the view's cancel action must be wired to the new handler. A test should pin down that OnEnterRegistrationCode shows the view without consulting any run state, and that cancelling calls UpdateWarning with empty title and text.